Saving a CAT question's answer choices does not work reliably. A new choice sent without a choice id is not stored as new. Editing an existing choice does not update it. Adding a choice reports success but stores nothing. Separately, a CAT's highest possible score counts only the starting question and ignores the rest of the questions a candidate will be asked. That understates the maximum that scores are judged against. Choices should save, edit and add correctly, and the maximum score should cover every question asked. Both behaviours need tests so they stay fixed.

In the choice repository, UpsertCATQuestionChoice decides between insert and update by checking `data.choice_id == 0`. A choice that comes in new has no id at all, so the comparison is false and it goes down the update path. The update statement then filters on `WHERE id=:id`, but the table's key, and the column the statement returns, is `choice_id`. So neither a new choice nor an edited one is written properly. AddQuestionChoice stamps the dates, then runs ExecuteQuery on an empty string and returns true. The caller is told the choice was added when nothing was inserted.

The repository fixes are small. I treat a missing id the same as zero with GetValueOrDefault, filter the update on `choice_id`, and have AddQuestionChoice call Insert on the object it has already prepared. I keep the existing insert/update split and don't redesign it, because the update SQL already lists the right columns and only the key is wrong.

CalculateMaxScore has a similar gap. It finds the starting question, adds its points times its weight, and stops, even though no_of_questions says how many will be asked. I add a loop for the remaining questions. Each pass asks GenerateNextAction for the next question, assumes it is answered correctly, updates current level, points, score and the correct/answered counters, and adds the score. It stops early if no next question comes back. Adding each picked question to the `questions` list is probably what stops GenerateNextAction from offering the same one twice. I reuse GenerateNextAction rather than summing every question at the level, so the maximum follows the same selection the real test uses. The doc comment has to change, since it currently says only the starting question counts. The early return when no_of_questions or starting_level is not positive stays as it is.

For tests, J48 saves two choices with no id, edits the first and adds a third through AddQuestionChoice. It checks three things: the edit keeps the same choice_id, the add returns true, and the question lists "Yes, always", "No", "Sometimes" in id order. That fails today on the insert, on the update and on the add.

J50 builds three questions whose choice points sum to 5, 4 and 8, and puts them on one level of weight 1. I register them out of display order so ordering can't hide a bug. With NEXTQUESTION and no_of_questions 3 the maximum should be 17. That only works if each question is asked once and each is worth the sum of its choice points, which I believe is what total_point holds, though I should confirm that.